When the last View window closes, the start window is supposed to show itself again, but it doesn't. A FormClosed handler on the closing window already sees the open-window count without that window. It should still count the window being closed, so the start window reappears as intended.

Right now the constructor subscribes a lambda to its own FormClosed event that decrements Count, and EditModeCount in Edit mode. Subscribers run in the order they subscribe, so this lambda runs before any handler attached later from outside, such as frmStart's. So frmStart reads a count that no longer includes the closing window, and its "last View window closed" logic probably misfires. The task says frmStart should show itself again when the last View window closes. I should still check how frmStart reads the counts to be sure of the exact condition.

I'll override OnFormClosed, call base first so every FormClosed subscriber runs, and decrement only after that. Reordering subscriptions won't work, because outside handlers always attach after construction. Dispose stays as it is. A test should close the last View window and assert that frmStart becomes visible again. The test helpers also get tidied: CloseMainWindows becomes shared and returns what it closed, and the reflection helpers are replaced by Get, Call and Click.